This file no longer builds against the current project APIs. It still imports a namespace that has gone away. It also refers to the touch raycast target type, the chest flag on dropped-item events and the quest-item check by names that no longer resolve. I want it to compile again without any change in behaviour: tapping items, flagging chest drops and placing quest items at the hero must work as before.

Right now the file imports pellavel.game and uses the bare TouchRaycastTarget in the touch raycast. When it builds an ItemDroppedParams it sets QHEvents.ItemDroppedParams.Flags.FlyFromChest if p.chest is true. It asks GameGlobals.IsQuestItem whether a dropped item should land on the hero's position. These names probably don't exist any more. Other files in the same round are also adjusting to shifted signatures, such as the extra arguments to Disconnect, EnterLocation and the AssetDataReader constructor. I drop the stale using. I reach the raycast target through the gameobject namespace, the same way GameItemObject is already reached a few lines further on. The chest flag becomes Flags.Chest, and the quest check goes to rpg.game.Game.IsQuestItem. I write that last one fully qualified because bare Game might resolve to something else here.

Behaviour should not change. The collider lookup still filters on target and target.gameItemObject. The flags byte is still built from playSound and chest. Quest items still skip the random drop position. I still need to confirm that Flags.Chest is read by listeners with the same meaning FlyFromChest had, so chest drops still animate. A test should check that a quest item dropped with a zero downPos lands exactly on the hero's position, and that a chest drop carries the chest bit in iParams.flags.